In the SEC filings UDF that returns the recent search date, several locals have meaningless names: objB, value1 and, in sibling UDFs, value2. A reader has to trace each call to learn what the variable holds. Give them names that describe their contents, so the batching code is easier to read and review. Behaviour must not change.

Right now the function gets the calling cell through xlfCaller and passes it to FactUdf.HandleFunctionWizardAndNoAuthentication. It stores the result in objB and returns it early when it is non-null. It then reads the sheet name through xlSheetNm into value1 and matches that against WorkbookNameRegex, using group 1 as the workbook. It then batches searchId, days and ticker under FactSecSearchRecentDate. objB and value1 say nothing about their contents. I'll rename them to wizardResult and sheetName. I'm not extracting a shared helper for this caller, wizard and workbook sequence, even though it repeats across the UDFs. That would be a larger structural change than a readability pass needs.

This is a pure rename. The dynamic and object types, the string cast, the null check, the order of the parameters and the enum all stay the same. The sibling UDFs (search name, number of results, screener tickers) get the same names. The screener's value2 becomes callerResult, so the files stay consistent. No new test is needed beyond confirming that the project builds and that existing UDF tests still return the same values.